The star dice bonus scene has a share check box next to its collect button, but nothing in the test suite covers what happens when a player ticks it before collecting. We need a test proving that collecting a win with the share box ticked still makes exactly one collect request and then sends a share request to the sharing service, carrying the won amount formatted for display (for example "4,000" for a 4000 win). Without this, a regression in the share-on-collect path, such as a wrong or missing amount in the shared post, would go unnoticed.

The test class has a helper, PlayAndCollect, that logs in with the given features, asks for the bonus, reads the win text from the scene, taps _collectBtn and then blocks until the bonus answer task completes. Every existing test goes through that single path, and none of them touch _shareChbx. To cover sharing, the helper has to be able to tick the check box before the collect tap.

I'll overload PlayAndCollect with a bool share parameter and keep the old signature forwarding share as false, so existing callers don't change. There's a catch: when sharing, the bonus probably doesn't end on collect. It ends when the player's network post dialog is closed, and no test closes it. So with share true the helper must skip the wait on answer.IsCompleted, or it will hang. I considered simulating the dialog closing, but that drags in the sharing UI, and this test only cares about what gets sent.

For observation, I'll subscribe through IEventBusService to the "BRITEVEX.Sharing" / "Share" remote call. The message type is a GuidableObject wrapping a PayloadWithFactory, and I'll cast its PayLoad to ShareParams and enqueue it in a ConcurrentQueue, since the event may arrive on another thread. The subscription goes in a using so it is disposed at the end of the test. The share is asynchronous relative to the tap, so the test waits with FeatureLogin.WaitUntil until the queue isn't empty.

The server is stubbed with a spin result of totalAmount 4000 and a collect response of bonusValue 4000 and balance 54000. The test then pins down three things. There is exactly one collect request, so sharing doesn't trigger a second collect or skip it. There is exactly one share. Its Sharing object is an ISocialSharingContentProvider whose AsSocialSharing().UrlParameters["amount"] is "4,000". That last check fixes both that the amount reaches the shared content and that it uses grouped formatting, not the raw 4000. I'm not asserting on the balance here, since the bonus hasn't formally ended.